The job test classes each carry their own identical copies of a helper that walks a control tree and a helper that simulates a released touch on a button. These copies are duplicated across many files and can drift apart. There should be one shared version that every job test uses.

Every job test class keeps its own private static All, a recursive SelectMany over Controls. Several also keep a Release that reflects into Control's non-public OnMouseUp with a left-button MouseEventArgs at 5,5. In this file both copies sit right after the constructor. SuperSverkerStart, the shared fixture, already has a private All with the same body. So the natural home is there: make All internal, add an internal Release beside it, and pull both into each test class with using static SuperSverkerStart. Inheriting from a base class would also work, but these classes take the fixture through the constructor, and a using static import touches less.

In this file I drop both local copies and keep Click, plus anything else that is not a duplicate. In other files, where Release was built on a local Invoke or Call helper, those helpers stay for their other uses. Some files may no longer need System.Reflection or System.Linq once the copies are gone, and that needs a look. A local method with the same name as an imported one would shadow it, so every local copy has to go. The shared Release must spell out System.Reflection.BindingFlags in full or have that namespace imported. No new test is needed: the existing job tests passing unchanged shows the shared helpers behave the same as the copies.